When I double tap the ground, the player walks toward that spot but never stops. The player keeps moving at full speed past the target until something else interrupts, such as a stop, a joystick move or a cutscene. A double tap should walk the player to the tapped point and halt there.

Right now, when a double tap is accepted, distAutoMove is set to the distance to the target and the move speed is set to the maximum. After that, the per-frame update only checks that distAutoMove is greater than zero and keeps the speed at full. Nothing ever subtracts from distAutoMove, so any positive value means the player walks forever. The cause is that the remaining distance is never spent.

I'll store the player's position when the auto-move starts. Each frame while distAutoMove is positive, I subtract the distance covered since the stored position, then update the stored position. Measuring the actual displacement is better than subtracting speed times deltaTime, because it accounts for the player being blocked or slowed. The value can go slightly negative on the last frame, which is fine since the check is greater than zero. I assume, without having confirmed it, that the existing path zeroes the speed once distAutoMove is no longer positive; that still needs a look. The stored position has to be set wherever distAutoMove is set, or the first frame would subtract a stale distance. A test should double tap a nearby ground point and check that the player ends up within about a unit of it horizontally and is still in the same place a second later.